Cash shop code picks Pure Aether, Elemateria and orb bundles by bare row numbers into the purchase tables, and builds reward items as hand-written {type, amount} int arrays. This is easy to get wrong and hard to read. Bundles should be referred to by name, and reward items built in one consistent way.

Today PremiumPurchaseNumbers is a jagged float array whose first row, the free bundle, is {5f, -1f}, and GoldPurchaseNumbers and OrbPurchaseNumbers are indexed the same way. Callers probably use literal integers to pick a row, so nothing ties an index to its meaning. The Pure Aether table holds a free row plus five paid tiers, while the gold and orb tables hold a free row plus three. I want two separate enums rather than one shared one, so a premium tier past the third can't be used on the smaller tables. Each enum ends with a Total member that gives the row count for loops. Reward lists store items as an int pair of resource type and amount, so a small static helper that casts ResourceType and returns the pair removes repeated array literals.

Enum order must match row order exactly, with FREE at zero. Callers elsewhere need to switch from literals to these names, and I should look at each one. A test should check that each enum's Total equals the length of its matching table, and that the helper returns the cast type first and the amount second.